The post-summation window's mask check is out of step with the expression evaluator and with how summation kinds are now described. The check compiles the mask with no sum at all and treats only the "no summing" kind as producing a text sum. Text summation should give a string-typed sum, and every other kind a double.

The window's view model also cannot say which kinds of mask pieces it accepts, so the shared mask editor has no way to limit what it offers. For this mask, the accepted pieces are counters, line breaks, the sum and text.

The check must agree with the tree-item validator of the same mask.

Today `TryCompileMask` converts the mask by passing `Optional<object>.None` as the sum and `GetSumType(SummationKind)` as its type. `GetSumType` maps `SummationKind.NoSumming` to string and everything else to double. The conversion result then goes to `_expressionEvaluator.TryCompile` with a context built only from the parameters. The summation kinds now name the textual case `Text`, and the conversion wants an actual sum object. The evaluation context also takes a second argument, for which I pass null here as the other mask checks do. So this view model no longer lines up with its neighbours. The tree-item validator for post-summation masks has the same logic, and I want both to read identically.

For the sum value I could keep passing "nothing" and rely on the type argument alone. Handing over a concrete placeholder of the right type is simpler and mirrors the validator: an empty string for `Text`, `0d` otherwise. Only its type matters to the check, never its value, so the placeholder cannot change whether a mask passes. `GetSumType` switches to `SummationKind.Text` so the placeholder and the declared type always agree. The edge case to keep in mind is any kind other than `Text`: it must get a double placeholder together with the double type. The `switch` default and the `==` test both route every non-text kind to double.

The mask editor needs to ask the view model which substrings it handles. The reflection mask view model is gaining a generic `CanHandle<TMaskSubstring>` backed by its `HandleableMaskSubstrings` set, and I add the same method here over this class's set. The dialogs and expression-evaluator user-types usings are probably no longer needed, and I drop them.

A test should build this view model on a column's post-summation mask made from a group's counter. It should then check that a valid mask is reported valid and that the mask is held afterwards. Covering both a text kind and a numeric kind would be worth adding.